The projection drawing lab form no longer builds. Its Delete-key handling and its annotation-editing guards still use the old pick-stage enum and the old drawing-freshness enum, which the drawing core has since renamed and merged. These checks need to use the current pick-stage and association-freshness types, so that annotation deletion and the editing preconditions behave as before.

In this partial class of ProjectionDrawingLabForm, the Delete handler compares annotationProperties.PickStage against DrawingCore.ProjectionAnnotationPickStage.None. Two other places decide whether annotations may be edited, the "apply the sheet first" guard and the basis-validity check. Both compare session.Freshness against DrawingCore.ProjectionDrawingFreshness.Fresh. Other partials of the same form, and ProjectionAnnotationPropertiesControl, are already moving to ProjectionElementPickStage.None and AssociationFreshness.Current. So these comparisons either no longer compile or compare values of different types. The fix is to make the same change here. Freshness checks use DrawingCore.AssociationFreshness.Current. The pick-stage check uses ProjectionElementPickStage.None, written the way the properties control writes it.

I am not adding compatibility aliases for the old enums. Keeping two parallel types would let them drift apart again. The meaning has to stay the same: Delete is still consumed without deleting anything while a pick is active or input is pending, and editing is still refused unless the session is current and the result is intact. A test should check three things. Delete does nothing during a pick. Annotation editing throws the "обновите и примените лист" error when freshness is not Current. A stale basis is still rejected. It is also probably worth searching the project for any other uses of the old enum names.